The pause menu's level header shows a challenge star only on the left of the title and level text. The row looks lopsided, and a matching star is wanted on the right so the header is framed on both sides. It should mirror the left star's graphic and vertical position, and stay hidden with the menu's other sprites until it is shown.

Right now the pause menu builds a single star sprite, CStarLeft. Its TexturePosition is picked from a condition, and in one branch it takes csGameManager.ChallengeStarTexture. Its Scale starts at 0. In the layout code it sits at centerX minus halfRowWidth, and halfRowWidth already counts the title, level and star widths plus 40f of padding. So the row leaves room for a star on one side only.

I'll add CStarRight, built from CStarLeft.TexturePosition after that choice is made, so both stars always use the same graphic, and set its Scale to 0 like the left one. For layout I'll place it at centerX + (halfRowWidth + 20f) * aspectX and reuse CStarLeft.ScreenPosition.y, so the two stay level without repeating the height math. The field declaration has to be added. Whatever code later sets CStarLeft's scale to show it, or animates it, probably needs to do the same for CStarRight, and I still need to check that. A test should confirm that both stars share the same texture and the same y position, and that the right star sits to the right of the level text.